The admin page for editing a time-off booking crashes with a null reference error when the resource or the time-off booking in the query string no longer exists, for example after deletion or from a stale link. It should send the admin back to the time-off admin list instead of showing an error page.

On first load, the page looks up the resource with ResourceRepository.FindById and uses resource.FullName straight away. It then takes timeOffId from the query string, calls resource.GetTimeOffBooking, and reads StartTime, EndTime and Identity from the result. Neither value is checked, so a missing resource or booking ends in a NullReferenceException. I'll add a null check after each lookup that calls Response.Redirect to BookTimeOffAdminListPage.URL(). The skill and skill-level edit pages are getting similar guards, but there a missing item just leaves the form blank. That doesn't work here, because this page cannot do anything useful without the booking, so returning the user to the list makes more sense.

Response.Redirect(string) ends the response by default, so nothing after it runs. I should confirm that the null return still comes through the redirect cleanly and isn't swallowed by a catch around this block. A test should cover an unknown resource id, and a valid resource with an unknown timeOffId, and check that each redirects to the list.